When a model loads after translation has started, its dependency file is loaded, but it stays marked as not loaded. ApplyTranslations can then load the same file again. Refreshing the parameter manager port map also leaves old ModelLoaded subscriptions attached, so the handler can fire more than once per load. Each file should load once and each port should notify once.

In the ModelLoaded path, once isStarted is true, the code checks the isLoaded flag for the current language, the sender's PMId and the model Id. It then calls dependenciesEngine.LoadDependenciesFile, but never sets isLoaded. The comment even says the flag stays false, so a later ApplyTranslations sees the file as pending and loads it a second time. I set isLoaded to true right after the load, in the same entry that was checked. That matches the meaning of the flag and lets ApplyTranslations skip the file. I also update the comment.

The second issue is in the map rebuild. parameterManagerPortMap is cleared and then refilled by RefreshParameterManagerPortMap, which probably subscribes OnModelLoaded on each port. Ports that survive the refresh would then hold two subscriptions. Before clearing, I unsubscribe OnModelLoaded from every mapped port, which is simpler than diffing old ports against new ones. I should confirm that the refresh really does re-subscribe. A test should show that loading a model after start reads the file once, even across ApplyTranslations and repeated refreshes, and that each load triggers the handler only once.